In the Lumen driver code, some local variables carry vague or misleading names: temp-prefixed names for the driver-raised turn-off request, and names like haveEnum or alifeUVLamp elsewhere. Readers have to puzzle out what each holds. Rename them to describe their contents, with behaviour left unchanged.

In the branch that logs an information message and then asks for components to be turned off, the code builds a parameter list holding StatusPluginType.All. It wraps that list in a DirectCommand with Guid.Empty and -1 indexes and passes it to RequestTurnOffComponents. The locals are called tempCommandParam and tempDirectCommand. "temp" says nothing about purpose, so I'll name them turnOffParams and turnOffCommand, after the request they build. Nothing else in this branch changes: the constructor arguments, the comment about Guid.Empty and -1 indexes, and the break all stay the same.

The same kind of cleanup applies in the related files. The parsed pipe status becomes statusCode instead of haveEnum, and the lamp-hour snapshots become uvLampLife and visLampLife. These are local renames only, so no behaviour moves. The check is that every use inside each scope is updated and the build still compiles. No new test is needed. Existing tests of the turn-off request and the lamp-reset logging should keep passing unchanged.